Upgrading old AxisVM Grasshopper components breaks whenever no canvas is open, for example in headless runs or when a file loads without the editor showing. The nickname/full-name conversion should act on the document actually being upgraded, so upgrades succeed without an active canvas.

Every upgrader in this plugin swaps the old component, then reads `Instances.ActiveCanvas` and takes its `Document` to run `ConvertNickNamesToFullNames` (or the nickname counterpart), depending on `CentralSettings.CanvasFullNames`. The canvas is dereferenced without a check. When no canvas is open, `ActiveCanvas` is null and the upgrade throws. Even with a canvas open, its document need not be the one being upgraded, so the wrong document could get renamed. The upgrade method already receives a `document` argument, and that is the document that matters.

I could guard against a null canvas, but that would skip the renaming. Using `document` directly is simpler and correct. I'll leave the `activeCanvas` assignment alone, since it may be used elsewhere; that still needs a look. The same pattern repeats across many upgrader files, so every occurrence must change and the comments should be updated to match. A test should upgrade a document with no active canvas and check that names follow the `CanvasFullNames` setting.